The generated C# wrapper files for the Aspose.CAD Python bindings all begin with the same fixed set of namespace aliases: cad, cadpara, cadobj and objeditpara. Most files use only one of them, so the rest are unused noise and may trigger compiler warnings. The short names are also hard to read, because nothing in cadpara or objeditpara shows which namespace it points to. The wrappers should declare only the aliases each file actually uses, with each alias named after its target namespace. The goal is readable, warning-free output that behaves exactly as before.

Right now the wrapper for CadAcDbMTextObjectContextDataClass declares four aliases at the top: cad for Aspose.CAD, cadpara for the CadParameters namespace, cadobj for CadObjects, and objeditpara for ObjectContextDataClasses. The file body only ever uses cadobj. It appears in the parameterless constructor that news up the class, in the pattern tests that convert or check an instance, in the explicit cast, and in the typeof used to return the type object. The other three aliases are dead weight. The sibling wrappers start with the same block, so it looks like a fixed header stamped onto every file regardless of what each body references.

The problem is readability, plus probably unused-using warnings in the build. A reader has to translate cadobj or objeditpara back into a real namespace, and objeditpara suggests nothing about object context data. I want each file to declare only the aliases its body uses, and to name each alias after the last segment of the namespace it points to. For this file that means a single alias, CadObjects, bound to Aspose.CAD.FileFormats.Cad.CadObjects. Every reference then reads CadObjects.ObjectContextDataClasses.CadAcDbMTextObjectContextDataClass.

I considered aliasing straight to ObjectContextDataClasses in this file, which would shorten the references. The body, though, reaches the class through the CadObjects prefix in every place. Keeping that prefix means the only change to the body is renaming cadobj to CadObjects, which keeps the edit mechanical and consistent with the siblings. The MLeader wrapper is a good reference point. It uses three prefixes in its body, so it ends up with three aliases: CadParameters, CadObjects and ObjectContextDataClasses. The ApsNodeCache wrapper uses only the root namespace, so it ends up with just CAD.

There is one edge case to watch. An alias named after a namespace segment can collide with a type or namespace of the same name reachable from the enclosing namespace. Here the enclosing namespace is the WrpNs_-prefixed wrapper tree, so CadObjects and CAD probably do not clash, but I should confirm that across the project. The namespace declaration must stay unchanged. The only System import in this file, using System, stays, along with the Interop, Generic and PyGC imports.

Every generated wrapper that carries the old four-alias header needs the same treatment, not just the context-data classes. Each one should keep only the aliases its body uses, under the new names. Aliases are purely compile-time, so the pattern matches, casts, typeof results and constructor calls resolve to exactly the same types as before. Nothing observable from Python should move.

For testing, the main check is that the wrapper project compiles with no unused-using warnings in these files. Beyond that, a round trip per touched class should confirm behaviour is unchanged. That means creating a CadAcDbMTextObjectContextDataClass from Python, converting it through the typed and checked conversion paths, and confirming the type object returned matches. A base-type check against CadAcDbObjectContextData should still accept subclass instances.